When avatar 0 is active with Android switched on, and the locked-avatar fallback has already given the name its Android suffix, the player card ends up looking for an avatar name ending in "AndroidAndroid". The Android avatar should resolve to a name with a single suffix so its card and picture show correctly.

Right now the card builds avatarString from the active avatar index. A later check adds "Android" and sets isAndroid whenever activeAvatar is 0 and androidActive is true. The existing comment admits this is the second time the suffix can be added. When the earlier locked fallback has already appended it, the name ends up doubled, which is probably not a name any asset uses. The earlier path also sets isAndroid, so that flag already records whether the suffix is on. Guarding the second check with !isAndroid is the smallest fix. I prefer it to testing the string with EndsWith, and to reworking the fallback, which has its own reasons to run.

Other avatars and the plain avatar-0 case without Android are unaffected. When the fallback has not run, avatar 0 with Android still gets exactly one suffix. A test should pin down how the Android card behaves when it is chosen while another avatar is active. Its picture's sorting order should come to the front (6) when picked and go back (3) when tapped again, with no engine errors.